When an object file in the project folder is renamed on disk, the project's object list does not follow: the object keeps showing under its old file name, or vanishes. After a rename, the list should show the object under its new name and nothing under the old one.

The watcher handler switches on the change type. It handles Deleted by finding the object from the file name and removing it from the category's Objects. It handles Changed by waiting for the file to be ready. A Renamed event matches no case, so the entry for the old file stays and the new file is never parsed. I add a Renamed case that looks up the old object through OldFullPath on the RenamedEventArgs and removes it. Then it parses e.FullPath with ELSAVIAObjectDataParser.ParseObjectFile and adds the result. This uses the same lookup as Deleted and the same parser, so I reuse them rather than rescanning the whole folder.

Edge cases. The old object may not be in the list, and the parse may return null, for example when the new name has some other extension. Both get null checks. I don't add the Changed case's sleep here. A rename moves a file that is already written, and whether that holds for every writer probably still needs a look. The test renames Pump.vco to Pump2.vco. It calls the non-public Watcher_Event with a RenamedEventArgs and asserts that the category lists only Pump2.vco.